In the bar's element-adding method, the value returned by `_elements.Add` is stored in a variable called `count`, but it is the new element's index. That misleads anyone reading the separator check and the return value. It should be named for what it is, and match the sibling main-menu method, which gets the same fix.

The method fires `FireMenuElementAdded` first, then appends to `_elements` and keeps the result in `count`. If the element is a `MenuBase` with an `InternalItem`, it adds that item to `_parentBar.Items`. It then checks whether `_elements[count - 1]` is a `MenuSeparator` to call `BeginGroupAt`, and finally returns `count`. As the sibling main-menu method's comment notes, `ArrayList.Add` returns the index of the new element. So `count - 1` is the element just before it. Calling that value a count invites off-by-one "fixes".

I'll rename it to `index` throughout. Behavior stays identical. The `index - 1 > 0` condition is left as is, so a separator at position 0 still never starts a group. The return value is also unchanged, and callers should not notice anything. The main-menu method gets the same rename, comment included. No new test is needed beyond existing coverage: B added after a separator begins a group, and the returned index is unchanged.